When a player taps "Go" on a daily mission about houses or shops, such as upgrading a house or collecting shop coins, the game tries to treat it like a goods mission and can open the storehouse. Instead, it should take the player to the matching house or shop upgrade screen, so the mission guides them somewhere useful.

Today GuideDailyMission only checks that the mission and SuperMarket.Instance exist. It then tries int.TryParse on mission.missionName to get a goods id and guides from there. House and shop missions use non-numeric names like "house", so they fall through to the goods path. That probably ends at the storehouse panel, which has nothing to do with the mission. The mission's type, not its name, says where the player should go. So I'll switch on missionType before the parse. PriseMission and HouseUp will call MarketHud.Instance.OnJz with MarketJzCategory.House, ShopCoin and ShopUp will call it with MarketJzCategory.Shop, and each returns early. Every other type keeps today's goods-id flow.

I'm assuming MarketHud.Instance is live whenever this panel is open. I should still confirm that, because the null guard covers only SuperMarket. A test should set a HouseUp mission with missionName "house" and tap its Go button. It should then assert that StoreHousePanel is absent and that MarketJzUpGradePanel lists house upgrade items.